The speaking-lesson tests in SpeakingTests carry journey codes: "J12–J16" in the class summary, and method names like J12_PopupShows…, J13_TranslationIs… and so on. These numbers tie the tests to an outside numbering scheme that readers of the test suite can't see. They also go stale whenever tests are added, split or reordered. The tests should be named and documented only by the behaviour they check, so that the names stay meaningful on their own and make sense in test runner output.

Right now the SpeakingTests class summary opens with "J12–J16:" and each of its five facts starts with a matching prefix. The popup test is J12, translation is J13, reading is J14, the mic-mode and push-to-talk test is J15, and the end-of-lesson results test is J16. The rest of each name already says what the test checks. That means the prefix adds nothing for someone reading a failure. It only points at a numbering that lives somewhere else and breaks as soon as the list changes. So I am dropping the prefix, not renumbering or moving it into a comment or trait.

Each method keeps its descriptive tail unchanged, for example PopupShowsTheLessonItsModeAndCountAndCancelGoesBack and TheEndReportsEachQuestionsResultAndTheServerWorksOutTheStudyEnd. The bodies stay as they are, including the AtLesson setup, the Start calls and the app.Run scripts. Only the Fact methods' names and the class summary change, so test discovery is unaffected. The summary just loses its leading code and begins with "The speaking lessons…".

Other test files probably use the same J-prefixes, and they should get the same treatment so the suite stays consistent. I also need to search for anything that refers to these tests by their full name, such as CI filters, docs or notes. A filter on "J12" would quietly stop matching. Nothing new needs a test, because the behaviour under test doesn't change. The check is that the suite still compiles and all five renamed facts are discovered and pass.